Downloads from this action in the file query controller can come back truncated or empty. Both the single-file branch and the part branch send the stream from wherever the handler left its position. The response should always contain the full file, the same as the other download actions already do.

In this action, the single query and the part query each send their request through `_sender`. Each one checks that `FileContent` is non-null and readable, and then hands the stream straight to `File(...)`. The comment admits that, unlike the other download actions, neither branch rewinds the stream. If the handler wrote into a memory stream or read part of it, `Position` sits at or near the end, and the client gets a short or empty body. The fix is to set `Position = 0` in each branch, after the null/`CanRead` check and before returning. I keep the two branches separate and rewind in each rather than refactoring the control flow, so the change stays small. I also rewrite the comment so it no longer describes the old behaviour.

One edge case: setting `Position` throws on a non-seekable stream. The other actions probably take the same approach, so it's worth checking whether the handlers always return seekable streams, or whether a `CanSeek` guard belongs here. A test should have the handler return a stream positioned at its end and assert that the full content comes back, for both the single path and the part path.